Several test classes each carry their own copy of the same setup: registering a module the way PdmHost does while confirming the run is unlicensed, building the PdmContext that PdmHost would hand to a command, and checking in files with card values. The copies have already drifted apart. I want one shared setup that every module test uses, so the suites behave alike and stay in step.

In this test class the setup helper saves the SerialForge settings to the vault and calls SfCommands.Invalidate. It then creates a SerialForgeModule, calls Register, asserts that LicenseGate.Require refuses for the module's ProductCode, and returns the vault with the module. Ctx builds a PdmContext by hand. It sets the vault on both the context and the EdmCmd, and it makes the Host with FormatterServices.GetUninitializedObject. The VaultTools and AutoPublish tests repeat the same pattern with small differences. AutoPublish checks IsEnabled("AUTOPUBLISH") rather than the gate, and two files carry near-identical card check-in code. So there is one convention written several slightly different ways.

I'll move registration, context building and check-in into one internal static test helper, and point each suite at it. Registration is generic over PdmModule with new(), so the module type stays explicit at each call site. The context builder takes an EdmCmd carrying only the command-specific fields and fills in mpoVault itself. Callers can no longer forget the vault, and this class keeps meCmdType, mbSilentMode = 1 and mlCurrentFolderID = 1 as before. The order here must not change: settings are saved and the cache invalidated before the module registers. Once done, the System.Runtime.Serialization and Sofa.Core.Licensing usings are dead here. No new test is needed. The existing suites should pass unchanged, and the unlicensed assertion still runs on every registration.